In swipe control mode the jump starts on the first frame a finger touches down, when the touch has no movement yet. The swipe direction therefore never picks the jump, and swiping down does not reliably give the lower jump. The jump should start once the finger moves, with the direction choosing the height, and the same swipe should always give the same height. Separately, the points plane should sit beside the spawned milestone label, offset by that label's text length, not by the distance score text.

PlayerControl handles swipe mode (ControlTypeValue 1) only while jump is 0, and only when the touch phase is Began. It then checks the sign of deltaPosition.y to choose between vecY = 11 and the other jump. A touch that has just begun probably has no delta yet, so the direction test cannot work. Starting on Moved fixes that, and it keeps the jump == 0 guard, so moves that arrive mid-air are still ignored. The test here only sent "touch 640 300 Began" and checked that the player rose above 1.2, so it would not catch a wrong jump height.

I'll change the test to send full gestures: Began, Moved, Ended, then 13 frames. The swipe the test calls "up" must lift the player above 1.2. The player must then land back at 0.8, and the same swipe repeated must reach the same height to 3 decimals, which shows a repeat is stable. After landing again, the reverse swipe must peak between 1.2 and the high peak minus 0.5. Waiting with Until for y == 0.8 between gestures matters, because a swipe made while in the air would be ignored.

The scene fixture no longer puts HCPointsPlane under the distance GameText. It now sits under the Label of holoCongPrefab, whose Pivot is turned 90 degrees so the text runs along z. The old assertion, which used the score text bounds, would fail to find the plane. The new one finds holoCongPrefab(Clone)/Pivot/Label. It expects the label's first child at local x equal to half the label text's length plus 10.5, to 2 places. HCPointsPlanePos probably needs to read its parent label's text for this, and that still needs a look.